Macros that show, hide, enable or clear controls on a document edit form work only with the Mono document view. They fail on the WinForms document view, so forms that hide a field when a value is chosen, or lock a section, behave wrongly on Windows. On WinForms, these macros should set visibility, including the control's label, and "enabled" and other properties by name. They should clear a group's child controls, and they should find a control from a "table alias order.column name" binding, just as they do on Mono.

The macro wrapper classes cast the outcome info's View to the concrete Mono UI.DocumentEditView before they call ApplyControlAttributes, ClearAllChildControls or GetControlCodeByBindData. When the view is the WinForms document edit view, that cast fails, so every show, hide, disable or clear rule in a document macro breaks on Windows. The WinForms view already implements the document edit view interface, for example GetGridControl, but it has none of these three operations. So the fix has two halves. The interface declares the three methods, and the macros cast to IDocumentEditView and not to the Mono class.

I could add a second branch in each macro that tests for the WinForms type. I reject that, because it spreads platform checks through the macro code and it has to be repeated for each new wrapper. Putting the operations on IDocumentEditView keeps the macros independent of the platform. The cost is that every implementer must now provide them. The Mono view probably already has methods with these names, but I should confirm their signatures match the interface exactly.

For ApplyControlAttributes on WinForms, I look up the control with GetControlByCode, and I do nothing if the code is empty or the control is not both an IKSControl and a WinForms Control. "visible" is special, and I match it without regard to case. I set AltVisible from the trimmed value with IsFalseString, then copy that onto the control's Visible and onto its LabelControl when the label is a Control. Any other attribute name goes through reflection: a public instance property matched without regard to case, skipped if it is missing or read-only. The value is converted with Convert.ChangeType. I use reflection and not a hard-coded "enabled" case because the callers pass attribute names as data, and this matches the described contract of a property "by name". If a conversion or a setter fails, I log it with ErrorHelper.LogError and do not throw. One bad attribute should not abort the rest of the macro.

ClearAllChildControls works only on a control that has a non-empty KSControls collection. For a KSGrid2 child, I empty its table in the outcome data and then call AddNewDocumentRow, so the grid is left with one fresh row and not with none. For any other child that is a Control, I clear its Text. GetControlCodeByBindData requires exactly two dot-separated parts, a DocumentEditOutcomeInfo with DocumentSettings, ObjectAliases and ControlSchemas, and a built m_linearControlsCollection. If any of these is missing, it returns an empty string. It resolves the alias by its order number. Then it picks the first schema whose table name matches the alias name and whose key column or column matches the second part. The table and column comparisons ignore case.

One edge case is that a matching schema may belong to a control that is not itself in the linear collection, such as a column edited inside a grid. In that case I accept it when its ObjectCodeForValidation is on the form. Returning an empty string and not null is deliberate. The macros pass the result straight into ApplyControlAttributes, and an empty code returns early.

Tests should check the following. "visible" = "false" hides both the control and its label, and "true" shows them again. "enabled" toggles Enabled. An unknown attribute name is ignored. An unconvertible value is logged but does not throw. Clearing a group leaves a grid with exactly one new row and empties text controls. Binding lookup works through alias order and the validating-grid fallback, and malformed bindings return empty. The macro call sites also need a check that they now reach the WinForms view through the interface.